The routing and intersection code in this part of the fabrication router no longer lines up with the shared types it depends on. The route result, the connector match, the command base class and the search-mode enumeration now expose their members under different names, so this file does not build. I want the file brought back in line with those types so the router compiles again. The projection, path-building, connector-choice and processed-part checks should behave exactly as they do now, because connector routing is in active use and a rename must not change which face, point or connector is chosen.

Today the first routine returns a direct face projection only when every one of these holds on the start result: a centre line is set, a point is set, `IncludeFaces` is false and `IsStraight` is true. In that case it returns `ProjectOntoFace` with that point and line. In every other case it calls `BuildPathBetween` with both points and the faces flag, and returns the match's `CenterLinePoint` and `Reference`. If that match is null it returns a pair of nulls. Elsewhere the code reads `ActiveView`, `PickedPoint`, `Doc` and `ProcessedIds` from the command, and casts resource integers to `CompletionCallbackType.ObjectKind` for `MinBy`.

The cause is outside this file. Those members have been renamed where they are declared. The route result now carries `ReferenceLine`, `IsRectangularOrOvalDuctBend` and `OnEdge`. The connector match carries `ProjectCoordinate` and `LocalPointReference`. The command exposes `View`, `GeometryCenterOfView`, `Document` and `PartIdsInProcessingDimension`. The search kind is now `ElementGeometry.SearchMode`. The sibling router files are being moved the same way: their `GetConnectionAtLocation` casts switch to the new enum, `ParameterDefinition` return types become `ConnectorMatch`, and `Owner.Name` becomes `Owner.CommandName`. So I follow those names here, one for one. I keep every condition, operator and argument order as it is.

I considered keeping the old names as forwarding properties on the shared types, but that leaves two names for one thing. That kind of duplication is probably how `GetFabricationPartById` and `FindFabricationPartById` ended up as identical helpers. I also considered reshaping the nested `if` chain in the projection routine into one combined test. That is a separate change, though, and it would make this one harder to check. I leave the nesting and both lookup helpers alone.

The points that need care are the casts and the meanings. The resource integers read at entries 55520, 55440 and the others are cast straight into the enum. They only keep their meaning if `ElementGeometry.SearchMode` uses the same underlying values as the old kind did, and I still need to look at the declaration to confirm that. The mapping from `IsStraight` to `OnEdge` and from `IncludeFaces` to `IsRectangularOrOvalDuctBend` also needs checking in the route result, to be sure they are the same properties under new names and not new logic. The comment above the projection branch still speaks of a straight result and faces, so I'll check that it still reads true once the names change.

Beyond this file, every caller of `ProjectOntoGeometry` and `FindNearestConnector` has to take a `ConnectorMatch` rather than a `ParameterDefinition`. Any remaining use of the old view, document or point members in other partial classes has to move in the same pass, or the build stays broken. The compiler will point me to what is left.

A test should pin the branch choice. The face projection should be used only when the reference line and point are set, the result is not a rectangular or oval duct bend, and `OnEdge` holds. Otherwise the built path should be used, and a null match should give a pair of nulls. It should check that with `preferFarthest` the connector farther from `GeometryCenterOfView` is returned, and that `HasConnectedConnector` reports true when the owner's id is already in `PartIdsInProcessingDimension`. It should also confirm that the fallback direction is flipped when it points away from that centre point, as it was for the picked point.